The app records clipboard changes, but it sits in the Windows clipboard viewer chain without acting as a good member of it. Viewers after it never hear about clipboard changes. Chain changes are ignored, and it never leaves the chain when it closes. If recording a clipping fails partway, folder monitoring stays paused for good. Dragging a clipping out of the list only starts when the mouse moves past the threshold on both axes, so nearly horizontal or vertical drags do nothing. Other clipboard tools should keep working, recording failures should not leave monitoring off, and drags should start as users expect.

Today the window procedure handles WM_DRAWCLIPBOARD by checking the time since `_lastClipboardEventTime`, dropping events within 500 ms as duplicates, and returning `IntPtr.Zero`. It never passes the message to `_nextClipboardViewer`. Any viewer that registered before us therefore stops getting notifications. WM_CHANGECBCHAIN is not handled at all, so when the next viewer leaves, our stored handle goes stale and the chain breaks. `Window_Closing` saves the window dimensions but never removes us from the chain. Once we exit, the chain points at a dead window.

The fix follows the documented chain protocol. On WM_DRAWCLIPBOARD I forward the message with `SendMessage` to `_nextClipboardViewer` first, before our own duplicate filtering. Other viewers should see every change even when we decide to ignore one. On WM_CHANGECBCHAIN, if `wParam` is our next viewer, I replace `_nextClipboardViewer` with `lParam`. Otherwise I forward the message down the chain. In `Window_Closing` I call `ChangeClipboardChain` with our window handle and `_nextClipboardViewer`, inside the existing `clipboardsCollection() != null` guard. A window closed before startup finished, such as one quit from the registration window, never joined the chain, so it must not try to leave it. I'll update that comment to say so. I still need to check that `SendMessage`, `ChangeClipboardChain` and the WM_CHANGECBCHAIN constant are declared in this class. If they are not, they need P/Invoke declarations and a value next to WM_DRAWCLIPBOARD. When we are the last viewer, `_nextClipboardViewer` is probably zero, and sending to a null handle should be harmless, but it's worth confirming.

In the clipping-recording path, `fileSystemMonitor().pause()` runs first. Serialization, `loadClippingFromPath`, the cap trimming and the binding update follow, and `unPause()` comes last. The current comment even admits unPause is only reached if every step succeeds. `serialize()`, `Clipboard.GetImage()` or the load can throw. If one does, the monitor stays paused and the folder silently stops tracking external changes. Wrapping everything after the pause in try/finally, with `unPause()` in the finally, keeps the intended pause window and guarantees it ends. I'm not catching the exception here. Letting it propagate keeps the current error behaviour, and only the monitor state gets fixed. Other files get the same treatment: the ignore-clipboard-events flag around restores is reset in a finally, and a failed move between clipboards reports a status message and stops.

The drag check in the mouse-move handler uses `&&` between the horizontal and vertical distance tests. A drag that is 10 px across and 1 px down never starts. The conventional WPF pattern is "either axis past its minimum distance", so I'll switch it to `||`, add parentheses so the `LeftButton == Pressed` condition still applies to both, and rewrite the comment.

One edge case is ordering in WM_DRAWCLIPBOARD. Forwarding before the duplicate check means a duplicate we ignore is still passed on, which is correct. Our own filter is our own business. WM_CHANGECBCHAIN should return zero after handling, matching what we do for WM_DRAWCLIPBOARD.

For tests, the chain behaviour is hard to unit test. A manual check with a second clipboard viewer running should confirm it still sees changes while we run and after we close. It should also confirm that closing a viewer registered after us doesn't break notifications. For recording, a test that forces `serialize()` to throw should assert the monitor is unpaused afterwards. For dragging, a mouse move of 10 px across and 1 px down with the left button held should start a drag, and a move under both minimums should not.